The item details card builds its pros/cons text in a way that is harder to read than it needs to be. It uses a throwaway builder name, a format call just to add a fixed tag, and string concatenation inside the replace calls. The related pooled scroll views carry similar noise. The wanted outcome is a tidier version with the same rendered output.

In ItemDetailsCard, the StringBuilder is named tmp. It adds the "[g]" and "[r]" colour tags through AppendFormat("{0}", ...), and it builds the replacement string as "\n" + "[g]". Before being appended, the Pros and Cons text has every newline followed by the same tag, so wrapped lines keep their colour. Markup.GetNGUI then processes the builder, and the result goes into detailsTextList. I want a descriptive name, detailsText, plain Append calls for the literal tags, and single literals like "\n[g]". This produces the same string, so it is a readability change only. I won't touch the leading tag or the AppendLine after each section, because the output has to stay identical, including the trailing newline and tag order.

The pooled scroll views, both the generic and non-generic versions, get the same kind of cleanup. The clipping check becomes a direct inequality instead of a negated equality. A redundant local alias of the foreach variable is replaced by cellInfo itself. None of this changes behaviour. The existing checks are enough: the details list shows the same coloured text, and cells spawn and despawn as before.